The dialog that asks for a new report's file name is created in two places, on the toolbar "new" action and after copying the default text report, but is never disposed once closed. Each use leaks the form's window resources. Release it reliably after it is dismissed.

At present, both the toolbar button handler (case 0 of the switch on the button's Tag) and the branch that copies DefaultTextReport over DefaultStiReport create a RequsetStiReportFileNameForm with reportKey. Each calls ShowDialog and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until the finalizer runs. Opening the dialog repeatedly keeps piling these up.

The smallest fix is to wrap each construction in a using statement and leave the existing if, checking for DialogResult.OK, as its body. That keeps the rest of the code unchanged, and the form is disposed even if the designer work inside throws. Calling Dispose by hand after the if would miss the exception path. I still need to check whether anything inside the OK branch reads properties from the form, such as the chosen file name. That still works because it runs before disposal, but nothing may keep the reference afterwards. Behaviour when the dialog is cancelled stays as it is, including leaving the copied file in place.